The client view models still check permissions through the old names in RightConstants, such as ProcessElectronicRequest and ProcessPaperRequest. The rights constants are being renamed to a consistent Area_Name form. The client needs to follow the new names so it keeps building, and so the electronic and paper request visibility keeps depending on the same rights.

In this Processes view model, two getters return Visible or Collapsed depending on Main.DoesHavePermission. One checks RightConstants.ProcessElectronicRequest and the other checks ProcessPaperRequest. With the constants renamed to Process_ElectronicRequest and Process_PaperRequest, these references have to move too. I am only renaming the identifier. Each getter should still check the same right and map it to Visibility the same way. I am not adding aliases for the old names, because keeping both would undo the point of a single naming scheme.

The same rename reaches further than this file. The main view model uses both rights plus the refund, redaction and cashiering rights. The refunds view uses the export, combine and print rights. A queue-to-right mapping still refers to lowercase electronicRequest and paperRequest, and the same file also refers to GSCCCA log rights. A successful build is the main check here. A test could also confirm that a user holding each right still sees the matching buttons.